Two shop tests check the wrong things. When the player has no lives and taps Start on a stage, the test checks a saved preference key. It should instead check what the player sees: the game stays on the map with the item shop open and never loads a scene. The Bomb boost test accepts any non-empty description text. It should match the real Bomb description from the game's item description data, so a wrong or swapped text fails.

Right now the no-lives test taps Btn_Start, waits, and then checks the screen: scene MapScene, the Dialog_ItemShop dialog, and the ItemLife button. It also asserts that "thisStageLevel" is missing from the prefs. That prefs check is tied to how the game stores its state, not to what happens. I want to assert the outcome directly, so I collect the output of the tap and the wait and require that it never contains "loaded scene". The other file's tests already use "loaded scene AdvScene" and "loaded scene GameScene" as evidence that a scene loaded, so this is the matching negative check. Once it is in place I drop the prefs assertion.

The boost test currently uses a regex ending in ".+", which any text passes. I read Resources/CSV/ItemDescription.csv from the test's base directory and take the first line starting with "Description_Bomb,". The description is the second comma-separated field. "@" is probably the line-break marker in that data, and the screen dump probably shows newlines as a literal backslash-n, so I replace "@" with "\\n" and assert that exact text with Contains. Splitting on commas would cut a description that contains a comma, so I still need to look at the Bomb row. The CSV also has to be copied to the output directory, and the file needs a System.Linq import for First if it lacks one. If the row is missing, First throws, which is a clear failure.